Nothing guarantees that a unit of work asked to check the company prefix refuses to open when no company database is configured. It should fail clearly in that case and open normally once a company database name is set, so data never goes to the wrong database.

The factory tests cover connection reuse per thread, disposal, and that CreateNewConnection returns distinct instances. Nothing pins down what happens when the factory is asked to check the prefix and the TestDatabase has no DatabaseName. Without that test, a refactor of the prefix path could quietly fall back to some default database instead of failing. I am adding one focused fact rather than extending the existing disposal test, because the two concerns differ and a failure should point straight at the prefix rule.

The test sets DatabaseName to null and expects an InvalidOperationException from CreateNewConnection(false, shouldCheckPrefix: true). It then sets the name to "Firma" and requires the same call to succeed and dispose cleanly, so the check cannot just reject everything. The null case is the edge that matters. An empty name probably deserves the same treatment, but I still need to look at how the factory reads the name before asserting that. The file also needs the System using for InvalidOperationException.